The Update methods on several data-access classes (pricing, markdown barcodes, till denominations, product location, product production) are declared without the Overloads modifier. They need to compile and stay consistent alongside other Update overloads in the same partial classes, without changing what any update does.

Each of these classes is Partial Friend NotInheritable and already has several Shared Update subs. They are told apart by signature: whole-row versions, key-plus-ParamArray partial updates, and shared-connection or transaction forms. None of them carries Overloads. VB requires that if one declaration of a name uses Overloads, every declaration of that name in the type uses it too. So probably another partial part of these classes declares, or is about to declare, an Update with Overloads, and the unmarked ones then stop the build. That still needs a look. I could strip Overloads from the other part instead, but marking every Update is the consistent choice. The classes are NotInheritable, so nothing derives from them to see the change, and adding the keyword changes no overload resolution.

The same edit has to go on every Update in each affected class, including ones that lack doc comments, such as the ParamArray overload in the denominations class. Any other class that mixes marked and unmarked Update overloads needs the same fix. The build should succeed, and existing callers should still bind to the same overloads. A quick test of the whole-row and partial updates should confirm that the SQL runs as before: the whole-row form overwrites every listed column, and the partial form writes only the named columns.